Switching tabs is supposed to refresh the entered tab's contents unless the previous switch happened within the last two seconds. Today that throttle is unreliable. A refresh is wrongly skipped after gaps such as one minute and one second. Refreshes should follow the real elapsed time.

The selection-changed handler checks `_lastSelectionChanged` and allows the refresh of the tab being entered, starting with `TabItemReview`, only when it has no value or when `(DateTime.Now - _lastSelectionChanged.Value).Seconds > 2`. `TimeSpan.Seconds` is only the seconds component, running 0 to 59, not the whole duration. A gap of 1 minute 1 second yields 1 and suppresses the refresh, while 3 seconds passes. Any gap whose leftover seconds fall at 2 or below is throttled, however long it really was. The existing comment even describes this behaviour.

The fix is to compare `TotalSeconds` instead, which is a double covering the entire elapsed span. Only gaps longer than 2 seconds pass, as intended. I keep the strict `> 2` and the null handling unchanged, and I rewrite the comment to match. A test should check that gaps of 1 minute 1 second and 62 seconds refresh, and that 1.5 seconds does not.